In the ParticleRenderer blocks, each In() entry trigger checks its validity flag by comparing ValidCondition against a local variable that is always true. That adds noise and hides the plain boolean test. Please simplify it in this block and in the sibling ParticleRenderer blocks, with no change in behavior.

Right now In() declares OnConditionBoolean as true and then tests ( ValidCondition ) == OnConditionBoolean. For a bool, comparing to a constant true gives the same result as the bool itself, so the local and the comparison add nothing. I'll drop the local and test ValidCondition directly. Everything else stays as it is. The "as" cast still turns a wrong-typed input into null and reports it as a NULL renderer. The early return after ActivateTrigger("Error") stays too. So does the later cast inside the branch, which passes a null Material but throws for any other type before anything is assigned.

Many sibling blocks (material, materials, castShadows, enabled, sharedMaterial, the matrices and others) use the same pattern. I'll apply the same edit to each of them so they stay consistent. The other blocks in the package probably need a check for the same idiom. A test only needs to pin down that the valid and invalid paths still fire the same triggers and set the same outputs.